The booking view model's date range goes stale after the arrival or departure date changes. It keeps the dates it read the first time it was accessed, even though a change notification is raised for it. Bindings that refresh on that notification get the old range. The range should follow the current dates.

Range is marked with AffectedByProperties for ArrivalDate and DepartureDate, so listeners are told it changed whenever either date changes. The summary comment already admits the problem: the backing _range is built once, from the dates read at first access, and never rebuilt. So a bound control re-reads Range after the notification and gets the same old DateRangeViewModel holding the old dates. The cache itself is fine. What is missing is invalidation.

I'll keep the lazy build and clear _range to null in both setters. I do this after writing to Model and before OnChanged and OnPropertyChanged, so anything reacting to those notifications builds a fresh range from the new dates. Rebuilding on every access would also work, but it would hand out a new instance on each read, which churns bindings for no reason. The equality early-return already means an unchanged value leaves the cached range alone.

I'll update the summary to say the range is rebuilt after a date change. I still need to check whether anything holds on to the old range instance. A test should read Range, change ArrivalDate and then DepartureDate, and check that each new Range reflects the new dates. It should also check that setting an equal value keeps the same instance.